The click-handling script for the spot-the-difference screen is hard to follow. It carries two click coordinates with near-identical names, tranPos and tranPos1, though one is relative to the chosen picture and the other to the whole canvas. Mixing them up puts markers in the wrong place. There are also empty loops that do nothing and suggest logic that isn't there. I want the two coordinates named for the space they live in, and the dead loops gone. Scoring, marker placement and miss counting must stay exactly as they are.

When a click lands, the handler converts Input.mousePosition twice with RectTransformUtility.ScreenPointToLocalPointInRectangle. The first conversion is into the canvas rect and goes into tranPos1. The second is into either the right or left picture rect, chosen by the sign of mselocal.x, and goes into tranPos. tranPos places red1 or red, is written into t1.text, and becomes pos. tranPos1 is threaded through mouseClick, posimage, posimageleft, posimagebg, posimagebglift, Correcttrue and Mistaketrue. In Mistaketrue it sets circleAnim's localPosition. The comments already explain that miss markers use the canvas-local point and not the picture-local one. The names don't say this, though, so every call site forces a reader to recheck which is which.

The fix is a rename with no change in behaviour. tranPos1 becomes canvasPos everywhere it appears: the local, every parameter of that name, and the comments that mention it, including the note in Mistaketrue about pos being shifted but not used. tranPos becomes picturePos, because it always holds the point in whichever picture was hit. I'm not merging picturePos and pos into one variable or touching the unused shift in Mistaketrue. Either would widen the change past naming, and I want this to be a change a reviewer can confirm as behaviour-neutral at a glance.

The empty loops can go as well. One runs over results.Count in the raycast helper, just before results[0].gameObject is returned. The other runs over ScreeningInfo.intance.RightarrName.Count in posimageleft, just before the Contains check. Both bodies are empty, so the only work is reading Count on each pass. For an ordinary list that has no side effect, though I should confirm RightarrName's type before relying on that. With them gone, posimageleft mirrors posimage again, which is what its doc comment already says it is.

With a rename this is easy to miss a spot. I want no leftover reference to tranPos1 in the file, and canvasPos and picturePos shouldn't clash with any member or local already in this class. Argument order has to stay exactly as it is at every call: pos, name, input, canvasPos, or pos, input, canvasPos for Mistaketrue. All of them except name are Vector2, so a swap among them would still compile and quietly move markers. The out arguments keep the same targets, so canvasPos is still assigned before the branch and picturePos inside both branches. That matters because the compiler needs picturePos assigned on every path before t1.text and pos read it. mouseClick and Mistaketrue are public, and renaming a parameter can break any caller that uses named arguments. I should search for callers outside this file before settling on it.

Nothing else has to change with it. The nearby UI scripts are getting the same kind of tidy-up, with numbered sprite and image locals renamed to say what they hold. They don't share any identifiers with this file, though, so nothing there depends on these names.

A test should show that nothing visible moves. A click on the right picture should still put red1 at the picture-local point. A click on the left should still move red. A miss should put circleAnim at the canvas-local point, raise MistakenIndex once and call DrainTime. A click over an element tagged "Prop", or over nothing, should still score neither a hit nor a miss. The coordinate text in t1 should match what it showed before for the same click.